On a new device's first start, the start screen opens the notice pop, and then the lobby logs in by device under a new account id. That login currently closes the notice, so players never get to read it. Notices belong to the device, not to an account, so the pop should stay on screen through that login.

Today UICenter.ReLogin unconditionally calls OpenPopPanel(UIPopPanelType.None). It then destroys every panel in PopPanelDic and clears it. That is right when a player switches accounts, because the old account's pops must go. It is wrong for the notice pop that Start opens before the device login on a first start. ReLogin runs for that login too, so the notice vanishes almost at once. I don't want to stop the device login from calling ReLogin, because it really is a new account id. Instead I'll make ReLogin spare the notice. If CurUIPopPanel is PopMenuNotice and PopPanelDic has an entry for it, I skip the close, skip destroying that one component, and put it back into the dictionary after the clear. Every other pop is still destroyed as before. If the current pop is anything else, or the notice isn't actually in the dictionary, the old path runs unchanged.

The test starts a lobby with login off and a served notice. It waits until CurUIPopPanel is PopMenuNotice while the id is still 0, then waits for a nonzero id. After that it checks three things: CurUIPopPanel is still PopMenuNotice, the dictionary entry still exists, and its gameObject is active in the hierarchy.